The CAN serial socket code builds with a pile of compiler and analyser warnings: locals that are assigned and never read, casts that convert a value to the type it already has, and temporaries that exist only to be returned on the next line. The noise hides warnings that matter and makes the send, receive and port-listing paths harder to read. I want this file, and the similar spots in the neighbouring socket and parser code, tidied so those warnings go away. Behaviour must stay exactly the same: the same frames sent and parsed, the same IDs dispatched, the same port names listed.

The send path reads `txBuffer.Length` into `length` and `txBuffer[length - 1]` into `ck`, but neither is used afterwards. The header check on bytes 0 and 1 and the checksum recomputation that follows do not touch them. In the serial receive loop, `fre` holds `DateTime.Now - _lastReceive` and is never read. In `GetSerialPortNames`, `number` counts WMI entries and is never used. All of these can go. The getter that copies `_uartPackage[10]` through `[17]` into `tmp` and then returns `tmp` can return the new array directly. The milliseconds-since-midnight helper can return its expression instead of storing it in `srartMs`.

In the receive handler, every use of `In.CanId` is cast to `(uint)`, both as the `ReceiveDataBuf` key and when calling `CAN.process`. If the cast can simply be dropped and the code still compiles against a uint-keyed dictionary, `CanId` is probably already `uint`, so the cast does nothing. I should confirm the property's type before relying on that. If it were a wider or signed type, removing the cast would change overload resolution or fail to compile rather than quietly change behaviour.

The one removal that needs a closer look is `ck`, because indexing can throw. For an empty buffer the old code throws IndexOutOfRange at `length - 1`, and the new code throws the same exception at `txBuffer[0]`. A null buffer throws a null-reference exception either way. A one-byte buffer was fine before as long as byte 0 is not 0xAA, and it still is, because `&&` short-circuits before `txBuffer[1]` is read. So no input that worked before starts failing. Reading `DateTime.Now` for `fre` has no side effect worth keeping. Dropping `number++` leaves the loop adding the same captions.

I am leaving real logic alone on purpose. The always-copy-eight-bytes behaviour of the getter, the negative interval across midnight that `runtimeMs` handles modulo one day, and the frame-size loops all stay as they are. This pass only removes dead code and redundant code. The same cleanup applies where the code is copied elsewhere: the other `GetSerialPortNames` with its unused `i`, the 19-byte receiver's unused `packetGap`, redundant casts in the ID-range check, the frame-number assembly and the ID list builder, and the folder-search and expression-parser temporaries. For the ID list builder, `_id + i` must still wrap the same way after dropping the `Int64` widening, which depends on `_id`'s type. I still need to check that.

Tests should pin down that nothing observable moves. The eight-byte data getter should return bytes 10 through 17 as a fresh array. The midnight helper should match hours, minutes, seconds and milliseconds for a known time. A received frame should be stored under its CAN ID, replacing the previous frame at index 0, and passed to `CAN.process` with the same ID. A send with the 0xAA 0x55 header should still get its checksum recomputed.